When a Scarico is registered, its movements get no Provenienza, even though the breeder (the Titolare) is where the birds come from. A Carico already fills its Destinazione with the Titolare's name. Also, after one Scarico is saved, the next document keeps the previous invoice number, invoice date and notes, so they can end up on the wrong cessione. Scarico movements should record the Titolare as their Provenienza. Each new document should start with those fields empty.

Today FormCarico's CaricaDestinazioneTitolare opens its own SqliteConnection and runs SELECT NomeRagioneSociale FROM Titolare LIMIT 1. It writes the result straight into txtDestinazione, or "" when there is no row. It wraps all this in a try/catch that clears the field on error. The Scarico form needs the same name as the Provenienza of its movements. Copying the query there would mean two copies to keep in step. So I am lifting the lookup into an internal static LeggiNomeTitolare that returns the string, with the same null-to-empty fallback. The Carico method keeps its try/catch and just assigns the returned value. That leaves the error behaviour unchanged. The Scarico form calls FormCarico.LeggiNomeTitolare() when it builds the document and puts the value in Provenienza. Being static, it needs no form instance. Errors on the Scarico side are probably handled by the registration path's own error handling, though that still needs a look.

Separately, PreparaNuovoDocumento in the Scarico form must clear txtNumeroFattura, txtDataFattura and txtNote alongside the rows. The test should cover both fixes. It inserts a Titolare, registers a cessione with an invoice and notes, then registers a Morto/Smarrito. It then checks three things. The first cessione keeps its invoice and notes. The second has empty NumeroFattura, DataFattura and Note. Every Scarico movement has Provenienza equal to the Titolare name.